The ledger import screen in the cost-plus area still follows the old routing and commit path. Its breadcrumb builds a route of its own rather than opening the expenses tab the way the rest of the area now does. Its commit sends only a stored import id and the paper flag, not the file the owner previewed and the rows they chose to keep. Bring the import screen in line with the area's tab routing. Make commit reflect the preview and row choices actually on screen.

Today Import builds its breadcrumb with a bare Crumbs call whose ledger crumb navigates to a new CostPlusRoute. The rest of the area now picks its surface from the route's Tab, and it moves between tabs through Go, as in Go("expenses") after a successful commit. The crumb should use V5Page.Crumbs and Go("expenses") so the import screen leaves the same way everything else does.

The commit handler runs RunPhaseAsync around Importer.CommitAsync(pv.ImportId, PaperReceipts.Contains(_p)). That ties the commit to a server-side import id captured when the screen was drawn. It carries nothing about which rows the owner kept. The session now holds the preview (with its file hash) and a selection, so the commit should be built from the session at click time. I'll move this into a CommitAsync(s, commit) that also gets the button, probably so it can disable it while the call runs. The paper flag must still be read on click, not at draw time, and the comment needs to say so. RedrawRows(false) becomes a small ImportView that holds the area, session, commit button and both hosts, so a redraw from the filter or the pager can reach them. It draws the rows table into rowsHost and the blocked or nothing-kept note into blockedHost. The false argument keeps its meaning: false for a filter change, true from the pager.

Tests should cover three things. The crumb should open the expenses tab. A checkbox toggled after load should reach the commit. And the commit should send the session's current preview hash and kept rows, not a stale id.